When I'm viewing one item's ledger and use Generate Report for a different item, then click an audited line, the audit form opens on the wrong item, likely the one selected earlier. The audit should always open on the item whose ledger is currently displayed.

The audit flow reads the item back out of dgvAllList through drugSelectedRowIndex. That index is probably set only when a row in the all-items list is clicked. The report path sets up the grid widths and calls getdrugrecord(selectedvalue), but it never updates drugSelectedRowIndex. So after clicking ASPIRIN in the list and then generating a report for BUFFERIN, the index still points at ASPIRIN's row. I'll recompute the index right after getdrugrecord by finding the row in dgvAllList whose RecordId equals selectedvalue, comparing both as Int64. If no such row exists, I'll use -1, which the audit code treats as "no audit". I prefer this over changing the audit handler to use selectedvalue directly, because the audit depends on the list row, and a single index that always follows the displayed item is clearer.

I still need to check that every consumer treats -1 as "do nothing" and cannot index out of range. The test should click one item in the list, generate a report for a second listed item, click its Audited ledger line, and assert that txtDrug shows the second item's name.